The downloader misbehaves when leftovers from earlier runs exist, and it leaks connections. If the target file is already there and longer than the new download, old bytes stay at the end of the file. If a renamed file from a previous run already exists, the rename fails silently and the download keeps its temporary name. Meanwhile an unrelated file named after the source plus the suffix gets deleted. Responses, including error responses, are never closed, so connections pile up. Downloads should overwrite cleanly, land under the intended name, touch no other files, and release every connection.

In the text download path, the HttpWebResponse from GetResponse is cast and used only to get its stream. The response object itself is never disposed. Closing the stream and reader probably frees most of it, but the response should be disposed explicitly, so I wrap it in a using block. The bigger leak is on failure. A WebException for an error status still carries a Response, and the generic catch (Exception) never closes it, so it holds a connection. I add a filter on WebException when ex.Response is not null: it closes that response and continues to the next attempt. Exceptions without a response still fall through to the existing catch.

In the file download path, the FileStream opens with FileMode.OpenOrCreate. That writes over the start of an existing file but never truncates it, so a shorter body leaves stale trailing bytes. FileMode.Create truncates, which is all this needs.

The rename step has two mismatched pieces. The pre-delete checks srcFilePath + suffix, but RenameWithExtension produces desFilePath + suffix + the source extension. That name sits in the source's folder, as "b.jpg.tmp" in the existing comment. So the stale destination survives and the rename hits it, while a file that merely shares the source name plus suffix gets deleted. I compute the real destination with Path.Combine over the source directory and delete that instead. Inside the rename, Microsoft.VisualBasic's RenameFile accepts only a bare name and throws ArgumentException for anything with a directory, which the empty catch swallows. I switch to File.Move into Path.Combine(GetDirectoryName(srcFilePath), destinationFileName). A bare name then stays beside the source, and a name that includes a directory moves the file there instead of failing. File.Move throws if the target exists, so the pre-delete has to hit the exact same path, which is why both now build it the same way.

The download test should pre-seed three things: a 10-byte source file longer than the body, an old "b"+suffix+".tmp" destination, and an unrelated src+suffix file. It then checks that the source is gone, the destination holds exactly the body, and the unrelated file still reads "other".